The sit-down and lie-on-ground animation toggles conflict with each other. Turning one on switches the other off, and that switch-off fires the other toggle's handler, which can queue an unwanted Idle animation. Switching between them should play only the chosen animation, with no extra Idle event.

PlaySitDownAnimation and PlayLieOnGroundAnimation each take a bool. The method before PlayLieOnGroundAnimation, probably PlaySitDownAnimation, raises Idle through RaiseOnPlayPlayerAnimation when its condition fails, then sets lieOnGroundAnimationButton.isOn to false. PlayLieOnGroundAnimation does the same to sitDownAnimationButton. Setting isOn on a Unity Toggle fires onValueChanged whenever the value actually changes. If these methods are wired to those events, which is probably the case, turning one toggle on also calls the other method with false. That call raises Idle after or alongside the requested animation. SetIsOnWithoutNotify updates the visual state but skips the callback, so it fixes this at the source. The alternatives would be a reentrancy flag or removing listeners temporarily, and both are clumsier. When the other toggle is already off, nothing changes in either approach.

I still need to check the other places that reset these toggles, such as PlaySaluteAnimation, and any other code that sets isOn, for the same problem. A test should turn sit down on, then lie on ground on. It should assert that only the lie-on-ground animation event is raised, that sit down ends up off, and that no Idle event appears.